A barcode scanned on the main window, or on the quick counter sale, should be looked up by exactly the characters the scanner typed. Right now the Enter keystroke that ends a scan seems to end up in the barcode buffer. Later scans can then fail to match a product, and short junk input can slip past the length check.

Form_AnaSayfa_KeyPress adds every KeyChar to barkod, including the '\r' that Return produces. In WinForms, KeyDown fires before KeyPress. So when the Return branch runs, it checks barkod.Length > 5 without the carriage return, and only afterwards does KeyPress add '\r'. If the Return handling resets barkod, which it probably does, that '\r' becomes the first character of the next scan. The lookup then misses, and a stray Enter plus five keys is counted as six characters. Form_HizliSiparis_KeyPress has the same pattern and needs the same guard.

I could trim '\r' at lookup time instead. Keeping it out of the buffer at the source is cleaner, though, because then both the length threshold and the lookup see only real characters. I'll also correct the comment to match. A test should scan the same barcode twice on the main window and check that the second scan still finds the product. It should also check that Enter on its own, or a short input after a scan, opens no order form.